The single-player track-building test against the AI does not cover what a player actually does. It calls the undo method directly with an index instead of entering undo mode and tapping a placed piece. It never lets the player's turn time out so the AI moves on its own. Its checks are plain "contains" checks, so the repeated turn labels and piece counts are never checked in sequence. The test should follow the real flow: timeout, the AI's turn, placement, then undo by tapping. It should also confirm that the turn and the track size change in the right order.

Right now the test signs up and opens track building. It rotates and places a piece, waits for the AI, then calls `TrackBuildingController.UndoAt 4` and checks the child count of `trackObj`. Every assertion is an `Assert.Contains`. "Turn: You" shows up more than once in the output, and both counts, 5 and 4, can appear anywhere, so the test would still pass if turns were out of order or a count came from the wrong step. Calling `UndoAt` directly also skips the input path a player uses: turning on undo with the undo button, then tapping the piece to roll back to.

I'll drive it the way a player does. First I add a `wait 11` right after the scene opens, so the player's time runs out before they do anything. Then I read the turn text and the track child count, expecting "Turn: You" again with 4 children, meaning the AI has taken one turn. The existing rotate and place steps follow, and the AI answers. Instead of `UndoAt 4` I call `UndoAction`, give it `frames 2` to arm, and then `tap TrackBuildingController.trackObj.transform.4`. After the existing 30 frames I read the child count and also the turn text. I could have kept `UndoAt` and only reordered the assertions, but then the tap handling that decides which piece was hit would stay untested, and that is the part players use.

The expected sequence is exact. "Turn: You", 3 grid tiles, "Turn: You", 4 track children, the 60° rotation, "Turn: AI", "Turn: You", 6 children, then 5 children, "Turn: AI", the `Moveable` tag, trackID 1, and sceneIndex 10. Only an ordered check makes the repeated strings meaningful. The two short waits matter too. If the tap comes before undo mode is on, it would probably be taken as a normal selection. The 11-second wait has to run past the player's turn limit, and I should confirm the controller's timer really ends before then.

The ordered check already exists as a private static `InOrder` in the driving-school tests. I'll move it onto `GameSession` as a public static and update those callers to use `GameSession.InOrder`. I'll also use it in the multiplayer track-building test, which gets the same tap-to-undo flow. The harness must handle `tap` on a transform path in a way that reaches the undo handling. That still needs checking in the command runner, and it probably needs work there.

What the test should pin down: an AI turn happens by itself when the player's time runs out. After the player's piece and the AI's piece, the track has 6 children. A tap on child 4 in undo mode brings it to 5, with the turn text then showing "Turn: AI". Saving with `playGame` still gives trackID 1 and moves to scene 10. Loading the track back is covered by the rest of the test, which I leave as it is.